The extend-server handlers in this file build their reply packets with a first argument that differs from handler to handler across the server. Here it is a notice-command code cast to int, while sibling handlers use a response command, a contents method or a contents target. Replies to the same kind of request therefore go out marked inconsistently, and this file depends on a module it otherwise has no need for. Every reply from these handlers, whether success, validation failure or exception, should carry the single standard normal-data packet type the rest of the server is moving to.

Every handler in this file follows the same shape. It checks that the server side is ready and fails with `DBErrorID.ErrorInServer` if not. Several then check `param`, or in one case that a new or update lock is present, and fail with `DBErrorID.InvalidParam`. Next comes the real work inside a try block that logs exceptions through `BesOutputLog.OutputError`. Each exit ends by assigning `retPack = new SendDataPack((int)SendPacketType.NoticeDataCmd, (int)pID, args)`. The last handler builds `retPack` in a finally block, so every return after the parameter checks, including the lock and permission failures, still sends a reply. The packet ID and the args object are right. Only the first argument is in question.

The cause is that each handler file chose its own way to fill the packet-type slot. This file casts `SendPacketType.NoticeDataCmd`. The sibling files I am changing alongside it use `BaseCommand.Response`, `SendDataMethod.Method.Contents` and `TARGET.CONTENTS`. These are enums from unrelated areas that happen to be passed as an int. The name `NoticeDataCmd` suggests a notice rather than a reply to a request, which is probably not what these handlers mean. The `SendPacketType` reference is probably also the only reason this file imports `Lorvolin.PRIVATRA.ICV.ICVAXMK3`.

I will pass `SendDataPack.NORMAL_DATA` at every `SendDataPack` construction in the file. That puts the packet-type meaning on `SendDataPack` itself instead of borrowing a value from another module's enum. I considered keeping the cast and settling on one of the existing enums, say `BaseCommand.Response`, everywhere. That would still tie the networking call to a command enum whose numeric value only matches by accident, and it would keep the cross-module imports alive. A constant on the packet class is the single value all four files can agree on, and the sibling files get the same replacement. I will keep the `(int)pID` and args arguments exactly as they are, so the payload and its routing do not change. The `//No.81.No.84` marker on the finally-block construction stays as well.

Edge cases are about covering every exit. This file has many early returns: the `ErrorInServer` and `InvalidParam` branches in each handler, the lock-presence check, and the final assignment after each try/catch. Missing even one would leave a single failure path sending the old type, which is harder to spot than a total mismatch. The finally-block handler has two early-return constructions and one in finally, and the finally one covers exception exits too, so that handler is fully covered once they change. In the sibling file that attaches a file path only on success, the success overload with `filePath, 0, 0` changes the same way as the plain failure one.

Once the cast is gone, I will drop the `ICVAXMK3` using. I still need to check that nothing else in the file, such as a type in the hidden middle sections, depends on that namespace. If the build shows something does, the import stays. The same check applies to the usings trimmed in the sibling files, such as `BaseProperty`, `AuthorScript`, `Plugin.ContentsComponents`, `ErrorID.Base`, `NETWORK.Utility` and `BES.Handler`. The receiving side probably needs a look too, to make sure it accepts the normal-data type for these packet IDs and does not branch on the old values.

A test should call each handler through its ready-check failure, its invalid-parameter failure, an exception inside the try block, and a normal success. For each case it should assert that `retPack` is non-null, that its type is `SendDataPack.NORMAL_DATA`, and that it carries the expected `pID` and `IsSuccess`/`ErrorErrID` values. For the finally-block handler it should also cover a lock or permission failure, to pin down that those returns still produce a reply of the right type.